The placeholder list in TextbausteineView still reads the text placeholders through the old Belletra.Basis typed dataset classes. Those datasets now sit under Quatero.Basis.DataSets, so the view has to use them from there. That way the view still builds and still lists every placeholder with its description and format.

Today the view builds a local table with the columns Platzhalter, Beschreibung and Format. It fills that table with a Texte_PlatzhalterTableAdapter from Belletra.Basis.tblTexte_PlatzhalterTableAdapters, then loops over the Texte_PlatzhalterRow entries of the data table it gets back. The generated dataset and its adapters are now being referenced from Quatero.Basis.DataSets, and VorSchlussZahlTextView is getting the same adapter switch. I need the adapter, the data table type and the row type to all come from the new namespace. If they are split, the For Each cast will fail at run time.

I could rely on an Imports line instead, but the fully qualified form keeps each spot explicit. It also avoids any clash with the new Belletra.Basis classes in the project. The mapping of the columns and the GetData call stay the same. A quick check is to open the view and confirm the placeholder grid still fills with the same rows.